Taking SSL support back from the customer is not reliable. The registry flag that records customer management is cleared before the take-back has run. If the machine lock cannot be obtained, or the take-back fails, the machine says Norlanor manages SSL even though nothing was taken back, and choosing again does nothing. A failed take-back should leave the flag set, leave the service alone and allow a retry.

Today NorlanorManages sets CustomerManaged to false first and only then calls MachineLock.Run with the Updater and TakeBack, ignoring what Run returns. It then goes on to re-enable the service when one exists. If the lock is not obtained, the flag is already false and the service probably still gets turned back on without any take-back. If TakeBack throws, the exception escapes with the flag cleared. In both cases a second NorlanorManages call skips the take-back because the flag says there is nothing to do. The order is the bug.

I am moving the clearing of the flag inside the locked callback, after TakeBack returns, so a throw leaves it set. I am also checking Run's result. A null result probably means the lock was not obtained, so I return before the service is touched. I prefer this to resetting the flag in a catch, because the flag then only changes once the work is done, and both failure paths are covered. The header comment needs to describe the new order. A test should give the code a corrupt state file so the take-back throws, then check that the JSON exception surfaces, that CustomerManaged is still true and that the service stays "STOPPED disabled".